The skin-loading code and several other services log with severity names such as Info, Warn, Warning, Information and Important. These names do not match the levels that the shared logging type appears to offer, so this code probably does not compile. Every log call should use a level that actually exists. Routine diagnostics, including skin-loading failures that are already reported through an exception, should be logged at the ordinary level. Genuine failures, such as a persisted state that cannot be loaded, should stay at the error level. The mobile app needs to build and log consistently again.

GetSkin in SkinService writes several log lines through LogService.Get().WriteLine. One records the requested size and preferred skin. Others record a failed skin lookup, a missing background image (including a FileNotFoundException) and the lack of a suitable skin for the form size. These calls pass DeviceLogLevel.Info or DeviceLogLevel.Warn. Other services use yet more spellings: Warning, Information and Important. Such a spread of names for one enum suggests the callers have drifted from what DeviceLogLevel in Marathon.Shared.Services.LogServices really declares. Judging by the callers that already work, it probably has Normal and Error. I still need to check the enum's declaration to be sure, because the fix depends on it.

I will map the informational and warning calls to Normal and not add Info/Warn aliases to the shared enum. Aliases would keep inconsistent names alive across projects. The skin failure paths, except the missing background image, already throw GraphicsService.SkinLoadException right after logging, so the log line is a diagnostic and not the main signal, and Normal fits. The one place that used Important, the persisted-state load failure, is a real error and should become Error instead. The upload service and the GPS service follow the same pattern. The unhandled-exception handler in the entry point also has to move to Normal, and that file may need a using for Marathon.Mobile.Model. The GPS service also uses LatitudeUnitType.Degrees, which looks like the same sort of name mismatch and should be checked at the same time.

The message text and the control flow stay exactly the same. Only the level argument changes. A test should load a skin that does not exist, and a size with no fitting skin, and confirm that SkinLoadException is still thrown and that a log entry is written at the ordinary level. A successful build of the mobile project is the main check here.